Several call sites in Module1 refer to helpers and types that do not resolve cleanly. The plex-block allocation in the node-allocation paths calls a helper under a name that is not the one it is expected to be called by. A release routine names CVcaCounterData without qualification, though the type belongs to ClientSessions. The aim is for these call sites to compile and bind to the intended helper and the intended type, consistently with the rest of the codebase.

In this file, three node-allocation routines follow the same pattern. When the free-list pointer at offset 16 is null, they get a new block through CreatePlex, passing the plex chain at offset 12, the block count at offset 20 and a 12-byte element size. On a null result they throw E_OUTOFMEMORY (-2147024882). The other files that use this pattern, with 12u and 32u element sizes, are switching to AllocPlex, so the helper is probably to be called AllocPlex everywhere. I'm renaming only the call. The arguments, the null check and the throw stay as they are, so behaviour should not change. A separate release routine casts the stored pointer to CVcaCounterData before calling DestroyVcaCounterDataItems and then freeing the buffer. That bare name may not resolve here, so I'm qualifying it as ClientSessions.CVcaCounterData. This matches how the other files now fully qualify CItem and the Channel/ControlPanel types.

I'm choosing qualification over a using directive because it avoids ambiguity if another CVcaCounterData exists in a different namespace. I still need to check that no CreatePlex call is left elsewhere in the project, and that DestroyVcaCounterDataItems takes the ClientSessions type. The main check is that the project builds. A useful test would confirm that allocating from an empty free list still produces nodes, and that a null allocation still throws E_OUTOFMEMORY.